When I finish the 介護給付費請求書 and answer Yes to print, the copies dialog opens but nothing tells it which workbook to print. The confirmation message also gives a saved path that doesn't match the real file: the parenthesis is wrong and the month is appended. The message should name the file that was actually saved, and choosing Yes should print that workbook.

Right now the confirmation builds a display path from MyDocuments as "介護給付費請求書（様式第一）(name_month).xlsx" and says so in a comment. It checks nothing, so the text can drift from the real filename without anyone noticing. I take it that 介護給付費請求書作成 saves the workbook as "介護給付費請求書(様式第一）(name).xlsx". That name has a half-width opening parenthesis after 請求書 and no 実施年月, so the message points at a file that doesn't exist. On vbYes the code only calls プリント枚数1.ShowDialog(). The dialog now prints every path in its 印刷ファイル array, and that array starts empty. As things stand, Yes prints nothing.

I'll correct the displayed path to match the save name. Before ShowDialog I'll set 印刷ファイル to a one-element array holding the same path, built with Environment.GetFolderPath(MyDocuments). That matches how サービス提供票 sets its two files before showing the dialog. I could have the save routine hand back its path, but that means changing other code. Mirroring the naming here is the smaller change. The catch is that the two strings must stay in sync with the save routine, and its exact name probably still needs a look. A test should confirm that Yes passes exactly the saved workbook, and that No leaves 印刷ファイル alone. Nothing checks that the file exists, so a mismatch would surface as an Excel open error inside the dialog.